Pushing the on-screen joystick walks the main player a quarter turn away from the push, so pushing right does not walk toward the screen's right. Stick directions should match the screen, because the joystick is how players move.

DirToJoyStickAngle takes Atan2 of the stick direction in degrees and subtracts 90. That gives ForwardAngle 0 for a stick pushed up and -90 for right. The movement probably reads ForwardAngle the way MoveFollow_WASD counts it, with 0 for right and 90 for up, so every push comes out rotated by 90 degrees. I could add the 90 back on the reading side. But the consumer already works in the WASD convention, so I will drop the offset where the angle is produced and rewrite the doc comment on JoyStick to state that convention. I still need to check that MoveControl, which also writes the state, builds its angle the same way.

One edge case matters. A direction of zero gives Atan2 of 0, which now reads as a push to the right. So MainPlayerMoveComponent must also require Intensity above 0 before it walks, not only IsDraging. The start test should pin two things. A drag of 0 0 must leave the player at 12, 0, 8. A full-right drag held for a second must move z to about 14 while x stays 12.